The edit form has no way for a host to reach the group, partner-category and fixed-phrase grids, or to tell it that it is showing search results rather than the full phonebook. Paste also loses track of which rows it is writing into. Hosts need to fill every list and open the form in search mode, and copy/cut-and-paste must keep sources and targets apart.

Today the form exposes the paste buttons and the Tokuban and Naisen grids as public fields, so a host can fill those lists. The group, partner-category (Aite) and fixed-phrase (Add) grids have no public handle. There is also no flag for search mode, so code that runs on paste or delete cannot tell whether it is working on m_SearchResultsList or the main grid. I will add public DataGridView fields for the three grids, next to the existing ones, so a host can fill them the same way. I will also add a public m_bSerch that defaults to false, which keeps the normal path unchanged for hosts that never set it. The using for TelEdit.View is probably needed for types the new code refers to.

For paste, m_selectedNumberList already holds the numbers of the copied or cut rows. I will keep the target numbers in a separate list rather than reuse that one, so a paste never overwrites its own source. The paste and search handlers in the other partial files still need a look so that they use these fields. Tests should pin down two things. Pasting overwrites from the first ticked row and keeps the source rows as they were. Cut moves the rows and unlocks every row afterwards.